The field accessors in this UI class (FriendLst, m_U3DLoopScrollComp, OneWeapon, WeaponDict) wrap every object-pointer lookup in a redundant IntPtr cast before adding the field offset. The same noise appears in accessors across many other classes in the project. It adds clutter, makes the pointer arithmetic harder to read, and may draw redundant-cast warnings. I want these accessors cleaned up so the offset arithmetic reads directly, with no change in behaviour. Reads and writes must hit the same native addresses, and null handling must stay the same as today.

Each property here follows one pattern. The getter gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for the field's NativeFieldInfoPtr, cast to int. It then dereferences the sum as an IntPtr slot. A zero slot comes back as null. Any other value is wrapped in a new proxy: a LoopVerticalScrollRect, a Transform, a Dictionary<int, Transform>, or the list type for FriendLst. The setter writes IL2CPP.Il2CppObjectBaseToPtr(value) into the same slot. Before the addition, the pointer returned by Il2CppObjectBaseToPtrNotNull is cast to IntPtr.

That cast does nothing. Setters in other accessors elsewhere in the project store Il2CppObjectBaseToPtr(value) directly into an IntPtr slot with no cast. From that I infer both helpers already return IntPtr, so casting to IntPtr converts a value to its own type. Dropping it leaves the addition resolving to the same IntPtr-plus-int operator, so it produces the same address. Nothing else in the expression needs to change. The outer (IntPtr*) reinterpretation, the (int) cast on the offset, and the null check all stay. The one assumption I rely on is the helper's return type. If it were anything other than IntPtr or nint, removing the cast could change which operator is chosen. I'll confirm the signature before I touch all the call sites, not rely only on the other accessors.

I could instead pull the repeated "object pointer plus field offset" expression into one shared helper. That would be a larger structural change across every class that uses the pattern, and it would move the arithmetic away from the place where each field is read. I want a purely cosmetic edit that is easy to check line by line and carries no risk of changing semantics. So I'll keep each accessor inline and only remove the redundant conversion. Caching offsets would also be a behaviour change: the accessors deliberately look up the offset on every access. I'm leaving that alone.

The pattern has variants, so the cleanup must cover each form without mixing them up. Some accessors cast to (void*) after the IntPtr cast, and some go through (byte*) before adding the offset. In the byte-pointer form the addition is done in bytes, so after removing (IntPtr) the helper result should still be cast to byte* and then offset. That is exactly as before, just without the detour through IntPtr. The static field setters pass (void*) of the object pointer and take the same simplification. Some setters also cast Il2CppObjectBaseToPtr(value) to IntPtr, which is just as redundant and can go too. I have to leave alone any place where a cast really does change the type, such as the (int) on the offset, which narrows it for the addition.

Beyond this file, the same edit is needed across the other classes that use these accessors. I'll search for the exact shape "(IntPtr)IL2CPP.Il2CppObjectBaseToPtr" plus the System.IntPtr spelling, so none are missed. A build with no new errors and fewer redundant-cast diagnostics is the first check.

For tests, I want to pin down that behaviour is unchanged. Take an instance with each field populated. Reading FriendLst, m_U3DLoopScrollComp, OneWeapon and WeaponDict should return wrappers whose native pointers equal the values stored in the native slots. Assigning a value and reading it back should round-trip the pointer. Assigning null should store zero, and the next read should return null. Two reads of a non-null field should still give distinct managed wrappers over one native object.